Loading sites swallows any error raised while reading. A failure partway through returns a partial list of sites. GetByID returns null, which looks the same as "site not found". Callers cannot tell bad data from missing data. Read and conversion errors should reach the caller, just as connection errors already do, and cleanup should still happen.

Both readers in this data access class open the connection before the try. A connection failure therefore already propagates. Once inside the try, each catch(Exception) is empty. Any failure from ExecuteReader, reader.Read, or converting a column into a DataRow is silently dropped. The list method returns whatever rows it built before the failure, and GetByID returns null. The comments say openly that null does not prove the site is missing. That is the core problem: a quiet wrong answer.

The smallest fix is to rethrow with a bare throw inside each existing catch. That keeps the original stack trace, and the finally still runs its cleanup. I could delete the catch blocks, but keeping them with throw leaves an obvious place for logging later. Wrapping the error in a custom exception would change what callers catch. The comments and the GetByID summary must be updated to say errors now reach the caller. Callers that relied on null or partial results probably need a look. A test should make a row conversion fail and assert that an exception surfaces from both methods and that the connection ends up closed.